Monster stats go stale. After a level-up they still show the old values. After loading a save, they ignore the passives that were just loaded. Mana regeneration can also push CurrentMana above MaxMana. Stats should always reflect the current level and passives, and mana should stay within 0 to MaxMana the way health does.

When a monster levels up, it gains a skill point and its CurrentExp and ExpNeeded are reset, but its current stats are never recomputed. Whatever depends on level keeps its old value until something else happens to trigger CalculateCurrentStats. Loading has the same gap: equipment and SkillManager data come in last, yet nothing recomputes the stats afterwards, so the loaded passives don't count. I'll call CalculateCurrentStats at the end of both paths. In the load path it has to come after SkillManager.LoadGame. EquipmentManager.UpgradeEquipment has the same stale-stat problem, so it should recalculate as well.

The mana delta code clamps only at zero, and a comment even says the upper bound is not enforced. I'll clamp to MaxMana first and then to zero, mirroring health. A test should set mana to MaxMana minus one, let upkeep tick, and check that mana ends exactly at MaxMana rather than at the old value plus regeneration.